The test where a human taps against the Hard computer player is meant to play until a line wins, but the human only ever tries a fixed handful of cells. If the computer blocks or takes them, the game can run out of human moves while still undecided. The test should keep playing until the game really ends.

Right now the test walks a hard-coded list of ten coordinate strings such as "000", "033" and "321". It skips any that are taken or that come after the game is over. It turns each one into a digit array and sends a tap command by joining the characters with spaces. Against a Hard opponent that answers every tap, ten candidates is a thin budget. Some get taken by the computer and the rest may never form a line, so the loop can end with the state still Continue. Whatever check follows the loop then probably fails for reasons unrelated to the game logic.

Adding more strings would only push the problem back. Instead I want to offer every cell of the 4×4×4 board, in a scattered order. I take indices 0 to 63, multiply each by 37 and reduce modulo 64. Since 37 is coprime with 64, this gives each cell exactly once, and I split each index into i/16, i/4%4 and i%4. The existing guards still skip filled cells and stop once the game ends. So the human either wins, loses, or the board fills, and the game cannot stall with unused moves. The tap command now formats the three integers directly rather than joining characters. The per-move assertions stay as they are: the tapped cell becomes Player1, and we wait for the computer's reply or the game's end.